The ComponentData window no longer builds because the same control fields are declared more than once across its partial class files, which the compiler rejects as duplicates. The disk-probe part should stop declaring controls it does not own, so the window compiles and its event handlers and text boxes keep working.

This part of ComponentData declares a ProbeLenght string and Friend WithEvents fields for RB_V1Disk and the TbDisk_TB_* text boxes (ProbeLenght, DZyl, HZyl, HCone, DShank, DForce, HForce, DDisk, HDisk). Another partial file declares exactly the same WithEvents fields, so each name exists twice in the same class. The fields are probably also generated from the named XAML elements, which would make both hand-written copies redundant. The cleanest fix is to drop the hand-written declarations and let the generated ones stand, rather than choosing one partial file to keep them. The other partial files are being cleaned of their own duplicate control fields in the same way.

The doc comment notes that in this file only TbDisk_TB_HDisk is bound by a Handles clause. That clause still needs a WithEvents field, so I have to confirm the remaining declaration is WithEvents. ProbeLenght goes too, and I still need to check that nothing else reads it. A test should check that the window compiles, that the HDisk handler still fires, and that the disk text boxes can be read.